Each time the boss panel is shown again, it adds another full set of boss portraits to the grid, so the heads pile up as duplicates. Every show should display exactly one portrait per configured boss, however often the panel is opened.

ShowBossHead loops over Config_t_god.Singleton.Array and creates a portrait for each entry in grid, adding it to itemList. Nothing clears the grid's children or itemList first, and the field's own comment admits this. So on a second show both the scene and the list grow by one full set each time. Anything that walks itemList afterwards would also act on stale entries.

The fix is to reset at the top of ShowBossHead. I clear itemList and call NGUITools.DestroyChildren on grid.transform, then rebuild. I could reuse existing items and only refresh their data, but a rebuild is simpler and matches how the method already builds from config. One thing to check: DestroyChildren in NGUI probably destroys objects at the end of the frame, so the grid's reposition may briefly count the old children. I should look at whether grid is repositioned in the same frame, and whether anything else is parented under grid that must survive. modelItemList may have the same issue and needs a separate look. I also update the field comment. A test should show the panel twice and confirm the grid's child count and itemList.Count both equal the config length.